The helpers that convert a marker position between tool coordinates and vision coordinates take parameters named x0, y0, angle0 for the input and x, y, angle for the output, plus a generic property. The names do not say which side is which coordinate space. Because the two helpers run in opposite directions, a caller can easily feed a tool position where a vision position belongs and nothing flags it. The parameters should be renamed so each one states its coordinate space and the property's role. Conversion behaviour must not change.

Today GetVisionPosition and GetToolPosition share one parameter naming: property, then x0/y0/angle0 in, then x/y/angle out. GetVisionPosition's inputs are tool values, taken from xProperty, yProperty and angleProperty via CurrentValueAsSingle, and its outputs are vision values. GetToolPosition goes the other way: it takes the marker's (float)x, (float)y and (float)Angle and returns tool values such as wx/wy and nx/ny. Both read the same, so at a call site the space of "x0" depends on which method is called. The round trip that converts vision to tool, overrides wx when sender is xProperty, then converts back shows how easily the two could be mixed up.

I will rename the parameters by meaning: relativeToProperty for the reference property, and xTool/yTool/angleTool and xVision/yVision/angleVision for the coordinates. In GetVisionPosition the tool names are inputs and the vision names are out parameters. In GetToolPosition it is the reverse. Parameter order stays the same within each method, so positional callers elsewhere still compile and behave the same. Only callers that use named arguments, like the ones here, need updating. I considered wrapping the values in small tool-point and vision-point types so the compiler enforces the space. That would touch every caller and the out-parameter pattern, which is more than a naming cleanup needs.

The renamed method definitions probably live in another file or a base class, and those signatures have to change with these call sites. I also need to look for any other named-argument callers of these two methods in the project, because old names like x0: will no longer compile.

Nothing at runtime changes. Each argument keeps the same value and position, including the angleProperty null fallback to 0.0f. A useful test converts a known tool position to vision and back with and without a relativeToProperty and checks that the result matches the input. That pins down the direction of each method now that the names claim it.